Transforms built in GardaVo come out wrong when the matrices are handed to the renderer. The translation ends up in the last column instead of the last row, and rotations built from quaternions turn the wrong way, because their off-diagonal terms are transposed. Objects therefore appear misplaced and misoriented. The matrices need to follow the row-vector layout the rest of the math expects.

Right now the translation matrix puts transform.M11, M21 and M31 into M14, M24 and M34, and leaves M41 to M43 at zero. The quaternion-to-matrix routine writes its symmetric pairs the other way around. It puts 2(xy+zw) into M21 and 2(xy−zw) into M12, and does the same swapped placement for the xz/yw and yz/xw pairs. Both follow a column-vector convention. The surrounding code probably multiplies row vectors by matrices, with translation in row four, the way XNA-style Matrix does. Under that convention the translation is dropped into the projective column and every rotation becomes its inverse.

I could transpose the finished product somewhere. That would also flip the scale and any other factor, and it hides the mistake. So I fix each builder at its source. Translation goes into M41, M42 and M43, and M14, M24 and M34 become zero. In the quaternion routine I swap which entry of each pair gets the + and − terms, and keep the metric factor as it is. The scratch reuse of xy and xz stays valid because each pair is still computed before the next one reassigns them. Anything that multiplies these matrices, or used to compensate for the old layout, still needs a look. A test should check that a 90° rotation about Z sends +X to +Y, and that a translated point lands at the expected offset.